The grid code and several other game scripts produce a pile of compiler warnings about locals that are assigned and never read. They also carry noise that makes them harder to read: boolean ternaries of the form "condition ? true : false", redundant casts and parentheses, and a raw layer mask number in the ground refill raycast. I want these scripts tidied so the warnings go away and the intent reads clearly, with no change at all to gameplay. Block spawning, coin spawning, ground fade-in and refill, player movement and the game-over restore flags must all behave exactly as they do now.

In the grid script I can find several locals that are set up and then never used. In grid creation, `left` is initialised to `Vector3.zero`, and a `count` is incremented once per ground tile, but neither is ever read. The bomb-spawning block declares `fallDistance = 15` and a `targetPos` taken from the player's position, and the wave loop below uses neither. The position filter copies `g.x` and `g.z` into `aX` and `aZ`, and `v.x` and `v.z` into `vx` and `vz`, only to rebuild two vectors from those copies. In `GroundFadeIn`, a `p` vector is built from the tile position with its y zeroed and x and z truncated by an int cast, and `old` is set to `Vector3.up`. Nothing reads either one afterwards. The iTween rise to y = 0 does not depend on them. The comment about truncating toward zero describes dead code, so it goes too.

These locals now only produce warnings and mislead readers. The `p` truncation comment is a good example. Someone reading it could think the fade-in snaps tiles to the grid, and it does not. Deleting all of them is better than wiring them into something, because the current behaviour is the behaviour I want to keep.

Next come the boolean ternaries. `spawnCoin` and `useRubic` are written as "comparison ? true : false". That is the same as the comparison alone, so I reduce each to the plain expression. The cap on `nBombsToSpawn` casts `maxBombs` to float on both sides. Because `nBombsToSpawn` is already a float, the comparison and the conditional's result type are float anyway, so the casts can go with no numeric change. `(Vector3)hVectors[(i)]` loses its extra parentheses. The distance check can use `v.x`, `v.z`, `g.x` and `g.z` directly. It still measures the horizontal distance and still compares its absolute value against 0.6f.

The refill raycast in the adjacent-position check passes the mask `2048`. That equals `1 << 11`, and writing it that way makes plain that only layer 11 is hit. The ray stays the same: it starts from `p`, goes along `Vector3.up` with length 5, and the hit handling after it is unchanged. I rewrite the comment to name layer 11 rather than the mask number. I considered a `LayerMask.GetMask` lookup by name instead. I chose against it because that depends on project layer names I would have to check, and the shift is an exact equivalent.

The same cleanup runs through the other scripts. In the Player script, `saveDir` and an unused `dir` go away, `rb.velocity` is set from `lastDir` directly, and the `speed`, `timer` and `rubic` ternaries become plain comparisons. Their exact float equality stays as it is, so the restore flags read the same. BackButton loses an unused `gamestate`, Coin an unused `rb`, and Block an unused `playerLayer`, an unused `b` lookup and a redundant `*1` and parentheses. Ground passes `Color.white` straight to `SetColor`, and AdManager declares `GameID` where it is assigned.

No behaviour should change, so verification is mostly a check of equivalence. The project should build with the unused-variable warnings gone from these files. A small test can assert that `1 << 11` equals 2048. With a fixed random seed, coin decisions, rubic choices and bomb counts should match those before the cleanup. Ground tiles should still rise to y = 0 and raise `FadeInComplete` once each.